The consolidated cash flow statement page in the Konzern documents still runs on the old page and signature API: it saves and refreshes by hand at start-up, tags itself with debug attributes in its constructor, and checks whether it can be finished through error texts and a separate signed-page validation. Its sibling pages are being moved to one shared model, and this page now behaves differently from them. It should start up and refresh through the common page base. Its finish check should list what is still open and succeed only when nothing remains. The user-facing result messages must stay the same.

Today the constructor calls DivToDiv24Helper.SetAttributesBasedOnKd with DebugMode. InitPage calls Save, hooks ValueChanged on every SynRadioCheckBox, then calls Refresh. RefreshResult calls RefreshVisibility and then Refresh. CheckCanBeFinished clears Signature.ResultReasons. It sets an error with GetMissingSignatureText when IsDocumentEditable is false, sets the two German result errors, and returns ValidateSignedPage(Signature, silent: false). The reason box's KeyUp handler only calls GetPageValue. None of this matches the pattern the Eigenkapitalspiegel and Nachträgliche-Ereignisse pages are moving to, so I am bringing this page in line with them.

InitPage will call base.InitPage, keep the checkbox hookup, and finish with RefreshResult. RefreshResult will run UpdateResultVisibility and then base.RefreshResult, so the page updates its own visibility before the base does its work. The checkbox handler and the KeyUp handler will call UpdateResultVisibility, so typing a reason updates visibility directly. The debug-attribute call in the constructor goes away, as it does on the sibling page. I am not adding a second page-specific validation path. CheckCanBeFinished will clear the signature's open tasks, add one per failing condition, and return true only when no open task remains. That makes the page's own list the single source of the result, which is simpler than pairing errors with a separate validator. For a page that is not enabled, the open task becomes the shared "not editable" resource text instead of the missing-signature text. That follows the Eigenkapitalspiegel page, which uses IsEnabled the same way.

The result checks must keep their edge cases. They apply only while ReasonGroupBox is visible. A whitespace-only reason still counts as missing when No is checked. Clearing open tasks at the start must stop earlier runs from carrying over. A test should pin down the following. A visible box with neither option checked fails with "Das Ergebnis muss ausgefüllt werden." No checked with a blank or whitespace reason fails with the description message. A collapsed box on an enabled page passes. A disabled page always reports an open task.